Signing in through the REST sample breaks when the username or password contains a backslash, a double quote or a single quote. The values go into the curl command's JSON body as they are, so the shell word or the JSON ends up malformed. Sign-in should work with any credentials when the request goes to the remote Kii REST API.

SignIn builds a curl command line from a template by swapping {APP_ID}, {APP_KEY}, {Username} and {Password} for raw values. It then hands the command to PostExecCommand along with GetUrlRestApi(). For the remote API, the test's expected command shows the body passed with -d as a single-quoted shell word holding JSON. So a password like it's "x" closes the shell quote early, and an unescaped double quote ends the JSON string. I'll add a small helper that first doubles backslashes and escapes double quotes for JSON, then swaps each single quote for '\'' to fit the shell. The order matters: shell escaping has to come after JSON escaping, or the backslashes it adds would be doubled too.

The localhost variant quotes for Windows in some other way, so when m_bUseLocalHost is set I pass the values through unchanged. Escaping them the same way there would probably corrupt them. App ID and key stay as they are. The test should sign in with m_strTestUserPwd1 set to a password holding both quote kinds, and it should expect exactly the escaped curl line.